The view initialization for home missions registers its four touch handlers (RETURN, SELECT, RECEIVE, MODE_CHANGE) by casting each enum key to object by hand. Other views are dropping these casts as a cleanup, and this view should follow suit. The goal is less noise with no change in behaviour: the same handlers, registered under group 0 with the same keys.

Right now the initialization code calls touchEvent.SetProcess(0, (object)appHomeMissionView.TouchEvent.X, new sysEventController.EventProcess(...)) for RETURN, SELECT, RECEIVE and MODE_CHANGE. The cast does nothing useful. If the parameter is object, the enum boxes implicitly, and the same cleanup in other views (SetProcess, Send, BindButtonToEvent) suggests it is. The cast is just clutter and differs from the direction the sibling views are taking. I will remove the four casts and keep group 0, the keys and the explicit EventProcess delegates as they are. I will not also shorten the delegates to method groups, as some sibling views do, because that would mix in an unrelated style change.

The one thing to confirm is that SetProcess has no other overload, such as one taking int, that a bare enum could now bind to. If such an overload existed, the key type stored, and so the equality used on Send or on a button bind, could quietly change. I will check the sysEventController signatures before relying on this. A test should show that each of the four events, once sent, still reaches its own handler. Bindings elsewhere in this view that may still use the cast probably need the same treatment.